The ZenteTec module's public helpers carry misspelled names: `PostDate` posts form data and returns the reply, and `GetVaildName` cleans up a file name. Callers must type the typos, and the names mislead anyone reading call sites. I want them spelled `PostData` and `GetValidName`, with the same behaviour, and the tests updated so they keep covering both helpers under the corrected names.

Today `PostDate(url, Post)` copies its `Post` argument into a local `postData` for no reason. It builds an `HttpWebRequest` named `myRequst` with POST, a form-urlencoded content type and no-cache headers. It writes the bytes and decodes the reply as GB2312. I am renaming the method to `PostData` and the parameter to `postData`, which drops the redundant local. I am also fixing the `myRequst` spelling and removing a needless `ToString()` on `ex.Message`. None of this should change what goes over the wire. `GetVaildName` becomes `GetValidName`. I am renaming outright instead of keeping obsolete forwarding aliases, so any other callers in the project probably need updating too, and that still needs a look.

In the test class only the names move. The test method for posting becomes `PostDataPostsTheFormAndDecodesTheReplyAsGB2312`. It still checks the GB2312-decoded reply, the posted form body and the content type. The file-name test becomes `GetValidNameStripsWhatAFileNameCannotHold`. It still expects "ab;c.txt" from the messy input and null for an empty string, so it pins down that behaviour is unchanged.